The splash screen test fails when it runs after another test in the same process that started the program. That test has already closed and disposed the shared splash form, so this one gets a dead form. The splash test should pass no matter which tests run before it in the process.

ECS2000.SplashScreen keeps one shared form in the static field m_frmSplashScreen. That form is meant for the single program of a process. When an earlier test starts the program, the splash closes on its timer and the form is disposed. SplashScreenOpensOverItsMainFormAndClosesOnItsTimer then sets SplashTime to 300 and tries to show that same disposed form over its main form. The result depends on test order.

I'd rather not change SplashScreen to build a new form on each use, because the one-form-per-process design is correct for the real program. The fix stays in the test. Through reflection (static, non-public) I read the field. Only if the form is disposed do I replace it with a new ECS2000.FRM_SplashScreen, so a fresh field is left alone. A comment in the test should say why the reset is needed. The test still has to check that the splash opens over its main form and closes on its timer. Run alone and run after a program-starting test, it should pass either way.